The invoice import and member sync pick the default invoice and delivery addresses by comparing AddressType with the bare numbers 40 and 0. Readers cannot tell what those values mean, and they can drift from the address type definitions. The lookups should use the named address types.

Today the invoice import selects the address with AddressType == 40 and IsDefault.Value true as the invoice address, and the one with AddressType == 0 as the delivery address. The member sync does the same lookup for defaultInvoiceAddress and defaultDeliveryAddress. Only the comments say what 40 and 0 stand for. The project already has an AddressTypeENUM with Fakturaadress and Leveransadress members, so I can compare against (int)AddressTypeENUM.Fakturaadress and (int)AddressTypeENUM.Leveransadress. I need to confirm those members really carry the values 40 and 0, or the lookups will quietly change behaviour.

I want nothing else to change. The IsDefault.Value call still throws when an address of the matched type, reached before the first match, has no value, so the existing comments that say any listed address overstate it. The cast is needed because AddressType is compared as an integer. I'll update both call sites together so they can't drift apart, and a test should pin down that a default type-40 address and a default type-0 address are still picked.